The add-in decides whether there is an internet connection by pinging a fixed host, so the licence-transfer tests cannot control it. Presetting the connection flag before startup does not reliably decide what the panel shows. The checked server should be configurable, so tests can cover both the offline case (no transfer button) and the online case (button shown, server rejection displayed).

Today L4_TransferirLaLicenciaMuestraElRechazoDelServidor sets Funciones.ConexionInternet to True before Arrancar, and Dispose sets it back to False. Startup now computes ConexionInternet from TieneInternet() before the first panel is created, so any value the test sets beforehand is overwritten. TieneInternet pings a hard-coded name, which is false on a machine without internet. I could set the flag again after startup, but by then the panel has already been built and the button's visibility would not follow the flag. So I'll make TieneInternet ping My.Settings.ServidorConexionInternet. The setting still has to be added to the project settings, with the current host as its default. In a test I can then point it at 127.0.0.1, which answers locally. An exception during the ping still returns False.

Settings are shared state, so the test class captures the setting's value when it is constructed and restores it in Dispose, replacing the old flag reset. I should probably also check that nothing saves the settings to disk while tests run. The test first starts with the default server and asserts that ConexionInternet is false and BtnTransferirLic is hidden; this relies on the test machine having no internet. It then closes the host, switches the setting to loopback, and restarts on the same workbook. Now the button must be visible and the server's rejection must appear.